Looking up the current week for a map that has no config throws instead of behaving sensibly. FindOfTime crashes before its error check can report the missing map, and GetWeekOf(now, mapId) crashes too. Separately, the iteration over maps stops completely once one map's weeks cycle back to the first row, so the remaining maps are never visited. Both should be fixed.

FindOfMap returns null for an unknown map, and GetWeekOf(now, Data) reads config.baseTime, so a null config throws a null reference. In FindOfTime this happens before the `error` handling, which makes that flag useless for missing maps. The mapId overload of GetWeekOf has the same problem. I'll guard both call sites and treat a null config as week 0. With weeks at 0 the loop does not run, and the later error check deals with the missing map. I'm not putting the null check inside GetWeekOf(now, Data). Callers that pass a Data directly probably expect a real config, and I'd rather keep the fallback at the places where the lookup can fail.

In the move loop, hitting `first` again calls `return`. That exits the whole method, so every map after the current one is skipped. Changing it to `break` ends only the inner loop, and the outer loop continues with the next map. Tests should check three things. An unknown map in FindOfTime should reach the error path and not throw. GetWeekOf with an unknown mapId should return 0. With two maps where the first one wraps around, onMove should still be invoked for the second map.